Station time helpers misbehave in two cases. ConvertToUtcByStationCode throws when it is handed a null date. GetDateToday can return a wrong station-local "today" when the default date is local time. A null date should quietly produce the default DateTime, and today's station date should be correct no matter what Kind the default date has.

Right now ConvertToUtcByStationCode reads dateTime.Value before it does anything else, so a null argument throws InvalidOperationException. The existing comment even says so. The empty-stationCode path already returns new DateTime(), so a null date should get the same fallback rather than an exception. I'll put a HasValue guard before Value is read and update the comment to match. I'm not going to treat null as DateTime.Now, because that would make up a value the caller never passed.

GetDateToday hands GetDefaultDate() straight to ConvertToStationLocalTime. If the default date comes back with Kind Local, the station conversion probably assumes UTC and shifts by the wrong offset. I'll normalize only when Kind is Local, calling ToUniversalTime, so Utc and Unspecified values go through unchanged. It's still worth checking what GetDefaultDate actually returns. Tests should cover two things: a null date with a valid station code returns MinValue, and GetDateToday gives the same result whether the default is Local or Utc.